When a job is run from the command line by name, it runs before any Windows Forms message loop exists. Background loads that the job starts may therefore not complete back on the calling thread as they do in the normal UI path. Jobs run this way should behave the same as they do under the UI.

Today the entry point reflects over the public static methods of `Jobs` whose names start with "Job_" and sorts them by name. When an argument is given, it picks the one that matches "Job_" plus the argument, ignoring case. Up to that point nothing has installed a synchronization context on the main thread. So any code in a job that captures `SynchronizationContext.Current` to post a background load's completion back gets null or the default pool context. The completion then probably runs on a thread-pool thread, or is never marshalled back at all. Under a real form, `WindowsFormsSynchronizationContext` is installed automatically when a control is created or the message loop starts.

I want to install a `WindowsFormsSynchronizationContext` at the start of the args branch, before the job is looked up and invoked. That way the job captures the same kind of context it would see in the UI. The interactive path is left alone, since WinForms already handles it. Installing the context in each job would scatter the concern, so one place at the entry is better.

One risk: posted callbacks still need messages to be pumped. Whether the background-load code pumps (for example via DoEvents) or waits in some other way still needs a look. A test should run a job through the argument path and assert that its load-completed callback runs on the main thread.